The report-source and report-parameter enums use names that do not say what they mean. A single-subject report is keyed as "DocumentList", list reports carry an "All" suffix, and parameter kinds are called "Boolean", "Custom" and "None". Worse, the template-group mapping and the report-setup switch use different spellings (for example SubjectDetail against DocumentList) for what should be one set of values. Report, parameter and sync code should share one short, entity-based vocabulary: one name for one record, a plural for lists. Parameter kinds should say whether they are filters or options. Report behaviour must not change.

The switch on reportDataType picks how a report's data source is set up. Single-record cases call a dedicated Setup…ReportParameters method. List cases call SetupListReportParameters with a data-source name such as "SubjectsDS" or "ProjectsDS". The media list is the exception: it is bound inline to MediaItemsListDataSource through GetRecordsList, and it sets RequestParameters to false. The case labels are DocumentList, DocumentListAll, SourceList, InformationRecordList and so on. So a subject is called a "document", and a single record is called a "List". The code that turns a template group code into an EReportDataSourceTypes value uses a second style, SubjectDetail and SubjectDetailPaged. Anyone following a template through to its setup has to translate names twice.

I want one vocabulary throughout: Subject and Subjects, Source and Sources, InfoRecord and InfoRecords, Repository and Repositories, Project and Projects, Objective and Objectives, Task and Tasks, ExternalFile and ExternalFiles, and MediaItem for a single item. The media list is named MediaList, not MediaItems. That is the name the enum uses, so the case label has to match it exactly. The template mapping gets the same names, so each code leads straight to a case here. Sync types and file interface types are renamed in the same spirit elsewhere. For example, ESyncType.Person becomes Subject and ESyncType.Document becomes InfoRecord.

I rename the existing values rather than adding new members next to the old ones as aliases. Aliases would keep both vocabularies alive, which is the problem I am trying to remove. This is purely a relabelling. Every case keeps its body: the same setup method, the same DS name string and the same inline media binding. RegistersOnly is still passed as false to SetupInfoRecReportParameters. The DS name strings ("SubjectsDS", "InformationRecordsDS", "ResearchTasksDS" and the rest) probably match names inside the report layouts, so I leave them alone even though they no longer echo the enum names.

The parameter kinds change as well. Boolean becomes FilterParam, Custom becomes OptionParam and None becomes Other. In AddAdditionalParameters, the test that decides which ParamDefList entries become report parameters has to compare against FilterParam. I am rewording its summary to explain that these are the generic true/false filter options. The risk is a silent change in behaviour. If any definition that used to be Boolean ends up with a different kind, that filter disappears from reports. Completed, Hidden and UseCachedStorage fall through to the generic Filter definition after the switch in the parameter-definition code. That definition still needs a look to confirm it now carries FilterParam. ImageSize and SubjectDetailFormat move from Custom to OptionParam, and the user-field names move from None to Other, so they stay excluded.

Beyond this file, the enum declarations themselves must carry the new names. Every other switch or comparison on EReportDataSourceTypes, ClzParamType, ReportParameterTypes (ShowCompletedItems becomes Completed, ShowArchivedHiddenItems becomes Hidden, UseCache becomes UseCachedStorage), ESyncType and EFileInterfaceType has to be updated too. If any of these values are stored as strings or numbers in settings or the database, their numeric values need checking so they do not shift during the rename. Two using directives that are now unused can go in passing.

A test should map each template group code to its source type and then run the setup. It should assert that the list cases end up with the expected DS name. It should check that the media list case binds MediaItemsListDataSource with DataMember "GetRecordsList" and RequestParameters false. It should also confirm that AddAdditionalParameters adds exactly the filter definitions and none of the option or other kinds.